The company information maintenance form under system management does not work. When it opens, it does not show the company currently selected in the company tree. Its add, delete, modify and cancel buttons do nothing. Administrators cannot register a new enterprise, correct an existing one's details, or remove one from the system.

The form should load the selected company's stored details. Add should create a new company with a fresh company number that does not clash with existing companies or outlets. Modify should update the record matched by its organisation code, and delete should remove it. Cancel should reset the form.

The data-access class already reads companies through the tree and info queries, for example GetCompanyInfo and the query returning the first company and its first outlet. Nothing reads or writes the full set of company columns the form edits, which runs from Name, Division and CompanyCode through to UpdateTime. The page's Page_Load leaves its !IsPostBack branch empty, and the button handlers have no body, so the form can neither show nor save anything.

I'll define the company column list once and make the order of that list the contract. The page builds its array of text controls in the same order. It loads a row into them by index, and it hands back an object array of their texts. GetCompany selects those columns for an ID. AddCompany and AlterCompany then generate @p0..@pN from the array indices with Linq, so there is no 25-parameter signature to keep in step. That needs System.Linq. The update sets every column and keys on CompanyCode = @p2, because CompanyCode is third in the list. The form never carries the internal ID, and users identify enterprises by organisation code, so delete also keys on CompanyCode.

For the new ID I'd rather let SQLite compute it inside the INSERT than read a maximum in C# and insert separately. The form is INSERT … SELECT 'C' plus the next number zero-padded to three digits. The number comes from the largest numeric suffix among IDs starting with C. Using MAX with IFNULL covers an empty table, because the aggregate still yields one row, so the first company becomes C001. Restricting to IDs that start with C keeps outlet codes, which probably use other prefixes, out of the sequence. I still need to check the existing data really follows the C-number pattern.

On the page side, Page_Load fills only non-empty values, so dropdowns keep their defaults for blank columns. Values() stamps UpdateTime with the current time before collecting. Cancel resets list controls to the first item and clears text boxes. A test should pin down the whole cycle through the real page. It selects a company and checks its name appears. It adds one with a new organisation code and a city, and sees a C-plus-three-digits entry under that city in the company tree. Then it renames the company and sees the new label, deletes it and finds it gone, and finally cancels and sees the form cleared.